When a game ends with a score that only ties the existing best, the game-over screen still shows "NEW BEST SCORE". That misleads players, because matching the record does not beat it. The message should appear only when the final score is strictly higher than the best that stood when the game began. A zero score should still never count as a new best.

At the moment the game-over draw checks `cur.Score >= cur.High && cur.Score > 0`. It needs `>=` because SaveHigh has already raised High to Score on the first game-over frame, so a real new best shows up as equality. The trouble is that a tie with the old record also leaves Score equal to High, so the two cases look the same once High has been updated. Reading High after SaveHigh simply loses the information. Changing the comparison cannot fix it, since `>` would then never be true for a genuine new best.

So I'll record the best when the game starts, in a `startHigh` field set right after `cur.Start()`. The draw will then compare `cur.Score > startHigh`, keeping the `> 0` guard. That leaves SaveHigh alone, and the value stays correct across play-again restarts because each start resets it. The existing game-over test should also check that the message appears for a real new best. It should then force a second game to end on exactly the saved best and check that the message is absent. I'll detect the message by white pixels in the area where it is drawn.